The tool-parameter validation in the CAM tool library warns about bad geometry but often lets the tool through anyway. If the lower radius is larger than the radius, or the tip angle is negative or 90° or more, or the taper plus tip angle reaches 90°, or the taper angle is outside ±90°, a warning box appears and validation still succeeds. Also, the chamfer geometry check against the lower radius uses the taper angle instead of the chamfer angle, so it gives wrong results. Every warned case should fail validation, and the chamfer check should use the chamfer angle.

The validation method switches on the tool type and, for each invalid combination, shows a warning through theUI.NXMessageBox.Show using a ToolLibraryRes string. Most branches follow the warning with return false, but several do not. One is the branch that reports The_lower_radius_cannot_be_larger_than_the_radius. The others are the four checks later in the taper/tip-angle section: negative TipAngle, TipAngle of 90 or more, TaperAngle + TipAngle of 90 or more, and TaperAngle at or beyond ±90. In those cases the code shows the message and carries on, reaches break, and probably ends in a successful result. The user sees a warning, yet the invalid tool is accepted and saved.

The fix that matches the rest of the method is to return false right after each of those warnings, the same way the neighbouring checks already do. I could instead gather every error and report them all at once. That would change how the whole method behaves and would not match its style, so early return is the consistent choice. One side effect is that when several angle rules are broken, only the first message appears. That matches how the other branches already behave.

The second problem is in the chamfer branch. The remaining bottom width is computed as Diameter − 2·ChamferLength·tan(angle) and compared with 2·LowerRadius. The angle used there is TaperAngle, even though this branch has just checked ChamferAngle against the 0–90 range, and the comment describes the narrowing over ChamferLength. A tool with no taper but a real chamfer therefore gets no narrowing at all, while a tool with a taper gets a wrong limit. I am switching the formula to ChamferAngle and updating the comment so the worked example (diameter 30, length 6, 10°, about 27.88, lower radius up to about 13.94) refers to the chamfer angle. The following comment says a 0° chamfer angle skips the check because tan 0 would make the limit trivial. With ChamferAngle now in the formula, that comment finally describes the right variable. I still need to look at the guard it refers to and confirm it tests ChamferAngle, not TaperAngle.

Boundaries I want to keep exactly as written: TipAngle >= 90 is rejected and 89.9 passes. TaperAngle + TipAngle >= 90 is rejected. TaperAngle <= -90 or >= 90 is rejected. These conditions stay unchanged; only the return behaviour changes. Callers that ignored the result before may now see false where they used to see true, so I should check that the dialog that calls this method keeps the form open on false instead of closing it.

Tests should cover several cases. A lower radius larger than the radius must return false. Tip angles of -1, 90 and 95 must return false. A taper of 50 with a tip of 40 must return false, and a taper of -90 must return false. A valid tip of 30 with a taper of 10 must still pass. For the chamfer check, a diameter of 30, chamfer length of 6, chamfer angle of 10 and taper of 0 should accept a lower radius of 13.9 and reject 14. A case with a large TaperAngle and a zero ChamferAngle should no longer be rejected by this geometry test.